The scene tests lean on static game state left over from earlier tests, or on a life count of zero. The out-of-lives tests only pass because nothing has set lives yet. Each test should state the situation it exercises, so tests stay correct in any order and whatever the starting life count.

Today the C7 billiard tests reach the out-of-lives dialogs, the 200-coin refill, the AppLovin or Unity Ads life refill, and retry. They start from Play(3) and assume LifeManager.Life is already 0, which is probably just the static's default. The basket tests do the opposite. Their Play forces Life to 5 when it finds 0, and their constructor clears the item flags by hand. Other files appear to change how shared statics start out, so a test can no longer assume Life is 0.

So I set LifeManager.Life = 0 right after Play(3) in each C7 test that depends on having no lives. I do not reset it in some shared helper, because each test should show the state it needs. The other billiard tests keep whatever Life the common setup gives, and the basket Play no longer patches Life. A test should pin down that the pause and retry paths reach the refill dialogs only because lives are zero. I also drop the issue number from the header comment, since it means nothing inside the file.